Bandwidth leveling on a node gives the wrong share to flows when the node has several connectors. Flows on earlier connectors are divided by only part of the load, so they get more than their share of the device limit, and the result depends on connector order. All flows should share the limit evenly.

Today `total_bandwidth` is declared once, outside the per-connector loop. Inside that single loop each connector first adds the absolute normalized affinity of its dataflows to the total and then levels its own flows against it. So the first connector divides by its own load alone, the second by the first two, and so on. The device limit is shared by every connector's flows, so only the last connector sees the real total. Earlier connectors are over-allocated, and changing the order of `Node.Connectors` changes the outcome.

The fix is two passes over the same `connectors` array. The first pass sums the total across all connected connectors. The second pass, also guarded by `IsConnected`, levels each edge dataflow against the complete sum. The leveling code itself can stay as it is. I'll reword the comment so it states this intent. One thing still needs a look: how the leveling behaves when the total is zero, for example when there are no connected flows. A test should cover a node with two connected connectors carrying flows. It should check that flows on the first connector are scaled by the combined total, and that the results do not change when the connector order is reversed.